The test helpers work out "whose turn is it" in two separate ways. The hand-token lookup skips missing panels, while the active-player query does not and can fail on one. Tests should get one consistent answer for the active player, so turn checks and hand lookups cannot drift apart.

Right now `Pointer.HandToken` loops over `gameManager._playerUIs` and picks the first panel that is non-null and whose `CanvasGroup` has `blocksRaycasts` set. `Play.ActivePlayer` answers the same question with `System.Array.FindIndex` but has no null guard, so a missing panel entry would throw there instead of being skipped. `Play.ToTheEnd` calls both, one for the player index and one for the token. That loop depends on the two rules agreeing, and they differ.

I'll keep one `ActivePlayer` that includes the null guard. I'll put it on `Pointer`, because `HandToken` there needs it and `Play` already calls into `Pointer`. `HandToken` then becomes: find the player, take that panel's tokens, and bounds-check the index. When no panel takes the pointer, the index is -1 and `HandToken` returns null, as it did before. The callers in `Play.ToTheEnd` and both `GameTests` assertions switch to `Pointer.ActivePlayer`. The existing assertions that player 1 is active after the wrong drop, and again after closing the codex, should keep passing unchanged.